The LinQ data classes in TorvoVel.DAL.LinQ do not compile. DebuggerNonUserCodeAttribute sits directly on the PropertyChanging and PropertyChanged event declarations, and the compiler rejects it there. The DAL needs to build, including for the new test setup, without losing the debugger hint.

Each entity class declares PropertyChanging and PropertyChanged as field-like events and puts DebuggerNonUserCodeAttribute on them. Without an explicit target, an attribute on an event declaration applies to the event itself. DebuggerNonUserCodeAttribute's usage allows classes, structs, constructors, methods and properties, but not events, so the declaration is invalid. The GeneratedCodeAttribute and SuppressMessageAttribute next to it are fine and stay as they are.

I could drop the attribute or write explicit add/remove accessors. The smaller fix is the `method:` target. On a field-like event it applies the attribute to the compiler-generated add and remove accessors, which are methods the attribute accepts, and the debugger still steps over them. The same pattern repeats in several LinQ files, including the hand-edited blocks with odd indentation, so every occurrence needs the same change. I should search the project for any others. The check that matters is that the DAL compiles and the test project that references it builds.